The Perlin bump on island terrain looks different every time the same spot is generated. Octaves, persistance and zoom already follow the position, but the shifts are random on every run. The same position should always give the same noise, so terrain can be reproduced.

RandomizePerlins builds a RandomLibraryIterator seeded from position.x and position.z. It draws octaves, persistance and zoom for perlin1, perlin2 and mixMask from that iterator. The three shifts (perlin1.shift.x, perlin2.shift.y, mixMask.shift.x) come from UnityEngine.Random.Range instead. That is global state, unrelated to position, so the bump pattern changes between runs even at an identical spot. The existing comment even says so. The fix is to draw the shifts from the same rand, keeping the ranges -10000 to 10000. I'll also update the comment so it no longer says the shifts differ on every run.

The draw order matters. The shifts come after every other draw, so the octaves, persistance and zoom values stay exactly what they were for each position. Only the shifts become deterministic. I still need to check that NextRange has an int overload, since these arguments are ints, and how it treats the upper bound. A test should call RandomizePerlins twice with the same position and check that all three shifts match. It should also check that the shifts fall within the range.